When a downloaded image arrives as compressed bytes, the service writes it to a zip file and then extracts it. The caller hands the extraction step a byte array instead of the location of the zip file it just wrote. Extraction should read from that written archive so the saved picture ends up correctly in the DownPic download folder.

Right now the branch builds a ZipOper, calls GetByteToZip with the Image bytes and ZipFilePhysicalPath, and keeps the result as a byte[] called zipBytes. That array goes to ZipToFile along with readFilePath (OutFilesDownloadPath plus "DownPic") and Image.Length, and td.value is set from what comes back. The helper's job is to write the archive to disk, so what the caller needs is where the archive sits. Keeping it as bytes works against that.

I'm changing GetByteToZip to return the zip path as a string, and ZipToFile to take that path. The other option would be to keep passing bytes and have ZipToFile unzip in memory. But the file is already written to ZipFilePhysicalPath, so reading it back by path is more direct. ZipOper lives in another file and needs the same signature changes. Any other callers of these two methods probably need updating too, and that still needs checking. A test should confirm that a byte array given to GetByteToZip returns an existing path. It should also confirm that ZipToFile on that path writes the image under readFilePath and returns the value td.value expects. That includes the case where the DownPic directory does not exist yet.